The auth handler returns the same 200 reply for Login and DoChangePasswordLogin whether the login is granted or refused. The clients cannot tell the two apart from the HTTP status. After a success they also get no workspace path and no user culture. A refused login should come back as 401 with the login response still in the body. A granted one should tell the client the workspace path and the user's culture in response headers, so clients can proceed without further calls.

Right now the "Login" and "DoChangePasswordLogin" cases pass the service result straight through as `result`. So the HTTP reply carries the default status, and no headers say anything about the outcome. The clients read the HTTP layer, not just the JSON, and expect two things. A failure should be a 401 that still carries the serialized LoginResponse, so the code and message text stay readable. A success should have a Location header with the workspace path and an X-Norlelia-UserCulture header. I'll wrap both calls in one private static helper. It takes the HttpContext and the LoginResponse and returns the response unchanged, so the existing serialization after the switch keeps writing the body. Putting it in one helper keeps both login paths identical rather than duplicating the status logic.

Success is decided by `response.Code == (int)LoginResponseCode.Success`, and any other code counts as refused. On success I read the UserConnection from `context.Session["UserConnection"]`, which probably means importing Norlelia.Core. I take the culture from `CurrentUser.Culture.Name` and use "/0" as the workspace path. It's worth checking that the service really puts the connection in session before returning Success, or the cast dereference will fail. A test should hit the running program with no licence present. It should check that GetWorkspaces still lists "Default", that Login raises a WebException with status 401 whose body contains the inactive-licence message code, and that the client's WorkspacePath stays null.